The About screen hardcodes "1.13.5" as the sing-box version in three fallback messages: when the binary is not installed, after version detection finds nothing, and when detection throws. That number drifts from the version actually shipped. The About screen should report the shipped version from a single shared source.

The method that builds the sing-box line in AboutViewModel looks for sing-box next to a sing-box.version file in the app directory. If the binary is missing it returns "Sing-box: 1.13.5 (not installed)". Otherwise it reads FileVersionInfo and the version file. If neither gives a version it returns "Sing-box: 1.13.5", and the catch block returns the same text. The literal appears three times, and each copy has to be edited by hand whenever the bundled sing-box changes.

I plan to take the value from SingBoxCompatibility.ShippedSingBoxVersion in TelroRex.Core.Infrastructure.SingBox and interpolate it into all three strings. That needs a new using. A local const in the view model would only move the duplication. The shared value should probably be the same one the rest of the infrastructure relies on, which still needs a check. The detected-version paths stay untouched. A test should fake a missing binary and a throwing lookup and assert that both outputs contain the shared constant, with " (not installed)" only in the missing case.